The ShowTVMovies setting reads and writes the HideTV registry value with the wrong polarity. When nothing is stored it reports false, and setting it to true hides TV. It should read true by default and show TV exactly when HideTV is not 1. Media Center's TV visibility currently ends up the opposite of what the setting says.

Right now the ShowTVMovies getter returns false when the Start Menu key or its HideTV value is missing. Otherwise it returns true only when HideTV equals 1. The setter writes 1 for true and 0 for false. That treats HideTV as if it were "show TV", which is backwards: a stored 1 means TV is hidden. So the property reports the opposite of reality, and a user turning it on actually hides TV and movies.

I'm inverting the logic at the property rather than having callers negate it, so the name means what it says. An absent key or value reads as true, because TV is shown unless it is explicitly hidden. Any stored value other than 1 also reads as true. The setter writes 0 for true and 1 for false, and the comments need to match. The test should check three things: the default is true, setting false stores 1 under HideTV, and the property then reads false.